The managed wrapper for the diagnostics interface cannot send raw set or get commands to the instrument, so callers have no way to run low-level diagnostic exchanges from C#. Byte-array commands with a response id should go through this wrapper, and get commands should return their response bytes.

Today IBrasatecDiagnosticsProxy only exposes its earlier wrapped members, and each one calls into BrimetoBrasatecCommonPINVOKE and then rethrows any pending SWIG exception. The native interface probably already offers command send paths that take a raw buffer plus length, but they are not surfaced to managed callers. I follow the same pattern. A set call passes id, the command bytes with their length, and responseId. A get call also passes a caller-supplied buffer with its length and returns a uint, which is probably the number of bytes written. Taking lengths from the arrays, not from separate parameters, keeps callers from passing a mismatched count. A null array throws NullReferenceException before the native call.

The PINVOKE declarations IBrasatecDiagnosticsProxy_sendSetCommand and IBrasatecDiagnosticsProxy_sendGetCommand, and their native wrappers, still have to exist with matching signatures. That needs a look. Tests should check that the command bytes arrive intact, that the buffer is filled up to the returned count, and that a native exception surfaces as a managed one.